Every UI test class keeps its own private copy of the same helpers. Each has its own way of reading private fields by reflection, pressing ribbon items, raising mouse and key events on a control, opening a drawing, and answering modal dialogs. The copies have drifted apart. The 2D drawing tests answer dialogs one way, the analysis tests another, and the start-up tests a third. They also differ on how an unexpected dialog or a failing answer is reported. I want the 2D drawing tests to use one shared set of these user actions, so every test class behaves the same way and new tests don't add yet another copy.

Today the 2D drawing test class carries a full private toolkit. It has a BindingFlags constant `Any`, a `Get` that walks base types for a field, and `Press`, which casts a main-window field to BarItem and clicks it. There is `Temp`, `Names`, and `Open2D`, which opens a DXF and pumps events until `AxTVManager2D` is set. It has a `Key` helper, `Tree` and `ClickCheck`, and an `Answering` runner that polls `Application.OpenForms` on a timer. Helpers like `On<T>`, `Ok`, `Click`, `FileAnswer` and `MessageAnswer` feed it. The analysis tests and the start-up tests each have near-identical versions under other names. The start-up helpers answer dialogs by hooking `Application.Idle` rather than a timer. Their `Field` doesn't walk base types, so one private field could resolve in one suite and throw in another.

The cause is plain duplication: each suite grew its own helpers as it was written. I'll move them into one internal static class in the test project, `Ui`. The test files import it with `using static`, so call sites stay short and read like user actions. In this file that means deleting the private helpers and pointing the call sites at the shared names. `Answering` becomes `Answer`, `Get` with a cast becomes `Field<T>`, and `Ok(f)` becomes `Click(f, "btnOK")`. `MessageAnswer(shown)` becomes `Messages(shown.Add)`, and `Key(view, …)` becomes `Key(view.VIZCore2DM, …)`, taking the control directly. The mouse plumbing in `Drag` moves onto `Raise`. I'm keeping the local helpers that really are specific to this suite: `Find<T>`, `Drag`, `Mid`, `DragWhole`, `Shot` with the colour predicates, and `Reviews`.

Why not just promote the 2D file's `Answering` as it stands? Each suite's runner handles a case the others don't. The analysis runner answers from the dialog's own message loop via `BeginInvoke`, so a dialog opened by an answer also gets answered. It also cancels any form the answer leaves open, but it only logs a failing answer. The 2D runner fails the test on an unanswered form or a thrown answer. The shared `Answer` should do all of that: answer from the form's loop, cancel leftovers, allow nested `Answer` calls, and fail the test on unexpected forms or exceptions. It should also return the forms it saw, which the analysis tests rely on.

There are edge cases to keep intact. The open-review-file test expects an `FrmException` and cancels it explicitly, so that has to remain an allowed answer rather than a failure. The compare test's file dialog is found through the form's `owner` field. The shared `FileAnswer` must still recognise Mono's file dialog form the same way. `Field<T>` must keep walking base types, since fields like `treeListView` and `btnOK` may live on base classes. The shared `Any` now also includes Static, which should be harmless for instance lookups.

The other files need the same treatment. `ModalAnswers` in the analysis tests goes away, along with that file's temp-file tracking in `Dispose`. `StartUi` in the start-up tests goes too, and both files get the `using static` import. `Ui` needs `Open`, `Open2D`, `Item`, `Press`, `Click`, `Call`, `Raise`, `Answer`, `On`, `FileAnswer`, `Messages`, `Key`, `Tree`, `Names`, `Temp` and `ClickCheck`, so every file resolves against it. A few call sites here still reach for `Any` directly, such as setting `selectedNode`, so `Any` must stay public.

No new test is needed. The existing 2D tests pin the behaviour down: measure width, scale, note add and delete, snapshots, compare, the clipboard messages, cancelling, save-as, part list, text search, and the review round trip. If `Answer` started failing on dialogs these tests expect, or stopped answering nested ones, those tests would show it. The suites should pass as before.